Collapsing a tree node in the listing control removes the wrong rows when its children have expanded subtrees of their own. This shows up after dragging a node that carries an expanded grandchild onto another node: expanding and then collapsing the new parent leaves stray rows or deletes visible ones. Collapsing should take away exactly the rows shown under the node, and the drag-and-drop test should cover this.

DoCollapseTreeNode walks the children from last to first, collapses any expanded child by recursing with the parent's own listIndex, and then calls Items.RemoveAt(listIndex + i + 1). That offset is only right when every earlier sibling takes exactly one row. When a child is expanded, the recursion counts from the wrong base, so its rows are computed from the parent's row and it can remove its own siblings' rows instead. A second issue: DoExpandTreeNode inserts only direct children, so a grandchild under a child still flagged Expanded may have no row at all, and counting assumes it does. After a drag, a moved node arrives collapsed while its own child keeps its Expanded flag, which is this exact case. I will look up each child's row with GetNodeListIndex, pass that row into the recursion, and remove it only when it is not -1. Going last to first still works, because a child's descendants sit below it, so collapsing them leaves the child's row where it was.

The test has to build this shape before the drag: A with child A1, which is expanded and has A1a under it, plus a fourth root D so that some row sits below C. The drop position then moves down to C's row. After the drop, the test should expand C, expand A (so A1 appears flagged Expanded with no row for A1a), and collapse C. It should check that the rows are back to B, C, D with D intact.